The data reset preview's backup readiness section misleads. It always reports the backup as configured with no error, and it never checks whether the pg_dump and pg_restore tools can be found. A reset can look ready even though the safety backup it depends on cannot run. The preview should report two things on their own: whether backups are configured, with the configuration problem, and whether the dump and restore tools are present, with the tools problem. The "recent backup exists" flag also needs a name that matches what it measures: any written or verified run in the last 24 hours.

Today BackupStateAsync takes its readiness only from configState. It maps IsUsable and Problem onto Available and AvailableNote, hard-codes Configured to true and Error to null, and never asks whether the PostgreSQL client tools exist. The preview can therefore show a green state while the safety backup, which needs pg_dump, would fail as soon as RunAsync tries it. The field LastVerifiedFresh is also misleading. The query counts runs with status WRITTEN or VERIFIED started within the past 24 hours, so it says that a fresh backup exists, not that a verified one does.

The Settings ▸ Backup status endpoint in BackupRunsApi already works out tool availability through ToolsStateAsync(tools, backup, ct), which returns an ok flag and a problem string. I will reuse that helper and not probe the tools again here. A second copy of the check could drift from the one the backup screen uses, and the reset should agree with what Settings shows. PreviewAsync therefore needs IPgToolLocator and IBackupService injected, and it passes them through to BackupStateAsync. The endpoint is probably bound by parameter injection in the route map, so both services must be registered there. That still needs a check.

The DTO shape changes. Available/AvailableNote becomes Configured/ConfigProblem, taken from configState. The dead Configured/Error pair gives way to ToolsAvailable/ToolsProblem. LastVerifiedFresh is renamed FreshBackupExists. DataResetBackupStateDto in the contracts has to change to match, and so does any frontend code reading the old fields, since the names are part of the response. The target fields and LastRunAt/LastVerifiedAt stay as they are. The summary comment should describe where each part comes from now, not claim that Configured is always true.

On edge cases: the tools check runs whatever the configuration state is, so a preview with unusable config still reports tool availability on its own. The tools probe also runs before any target is chosen, and it runs even when no non-CLOUD target exists. A test should call PreviewAsync the way the route map does. With tools present and an empty config problem, it should see ToolsAvailable true and ToolsProblem null. With a locator that cannot find the tools, it should see ToolsAvailable false and a problem text. It should also pin that FreshBackupExists turns true once a WRITTEN run less than 24 hours old exists, and stays false otherwise.